Saved configuration XML does not survive a change of locale. On a machine whose culture uses a decimal comma, the float settings XGain, YGain and Rotation are written and read with that culture's separator. A file such as "1.5" then reads as a different value, or one machine cannot read another's file. These decimals should read and write the same way in every culture.

This reader parses XGain, YGain and Rotation with a plain Convert.ToSingle, so it uses the current thread culture. Its comment says as much. UserConfigData writes those same fields with float.ToString(), which also follows the current culture. Under de-DE the XML therefore holds a comma, and a file written elsewhere with a dot is misread. Both sides have to change together. I will make the writer emit invariant-culture text and have this reader parse with CultureInfo.InvariantCulture, which needs System.Globalization imported. The same fix applies to CorrTableData's axis lists and to MotfCalGain in ControlConfigReader. That reader already uses usCulture for MotfEncoderCal, so I will follow it there rather than add a second convention.

A test should switch the thread culture to de-DE and write the XML. It should swap in a dot-decimal value, read it back and assert it parses exactly: for XGain, for MotfCalGain, and for CorrTableData, whose comma-separated list must still split into separate values.